If a plugin bakes a schema whose data set has the same name as one that already exists (for example, "Baked" baked a second time with different attributes), the existing data set is reset and replaced. Undoing that bake does not bring the earlier data set back: its rows and its links to the Rhino objects are lost. Undo should restore the replaced data set exactly, with the same rows, values and object IDs, and with no warnings. Redo should then put the replacing data set back. Without this, a plugin that rebakes cannot rely on Undo.

Right now the bake transaction's Execute keeps track of property types, categories, created data sets and objects added to data sets, and UnExecute reverses those. When the schema names a data set that already exists, Execute takes the path commented "reset AFDataSet before update or restart". That path calls RemoveActiveRecords and Delete on the existing data set and then removes it from DataSetMap, but nothing about it is recorded. So UnExecute removes the new "Baked" set and has no way to bring the old one back. I will add a replacedDataSets list that is reset at the start of Execute, and before the reset I will store the existing AFDataSet together with its GetDataTable().

For the undo itself I will follow the path that DataSetDelete's undo probably uses. I build a fresh AFDataSet from the old definition, fill it with UpdateValues from the saved table, add the dataset key back to each object's AFRecord, re-register each object in ModelComponents, add the set to DataSetMap, and re-link category attributes through CategoryAddDataSetKey. I prefer this to re-adding the old instance, because Delete has already torn that instance down. The record has to be found in RhinoObject.Attributes.UserData for geometry and in the component's own UserData for groups. The same mismatch is in the data set's removal code, which only looks in Component.UserData, so I will fix that there as well. Otherwise TryRemoveDataSet never hits for objects.

UpdateValues has to round-trip every attribute type. Category cells currently fall through without being written, and DateTime produces "SET col=", so I will give both a real value, with NULL for an empty date. The test bakes B1 and B2 with Name/Price, then rebakes with only Label on L1. After Undo it should show no warning, rows "B1,1.5;B2,2.5", and ListRhinoIds equal to b1, b2. Redo should return "L1". I will run a Save right after Undo and after Redo, so that a warning raised while saving shows up in the output that is checked.